When a completed order is untreated, the order's production department is copied into the header frame's manufacturer field through client script. If the department name contains an apostrophe, double quote, backslash, line break or angle bracket, the script breaks or the field gets the wrong text. The field should always show the department name exactly as stored.

Right now the page builds a single-quoted JavaScript assignment to txtManufacturer.value by pasting in the raw "生产部门" value from the "生产控制_已审订单" row, then runs it with JSUtil.ExecuteBlock. Any quote or backslash in that value ends or corrupts the string literal. A raw CR or LF is not allowed inside a JS string at all. A "<" or ">" can form a closing script tag if the block is emitted inside a script element, which probably ends the block early. The file already uses a small private helper, SqlEscape, for values going into SQL. So the natural fix is a matching private static helper for values going into a client script string, rather than bringing in a framework encoder whose availability I would first have to check.

The helper has to escape backslash first, so that the later escapes are not doubled. After that it handles the single and double quote, turns \r and \n into escape sequences, and writes angle brackets as \x3c and \x3e. A DBNull cell gives an empty string through ToString, so the helper never sees null here. Other ExecuteBlock calls in the project that concatenate data probably need the same treatment and still need a look. A test should use a department name holding an apostrophe, a backslash and a newline, and check that the manufacturer field ends up with exactly that text.